When the installer's culture changes while the user page of the system configuration wizard is open, the page rebuilds itself to show strings in the new language. In doing so it drops the roles that were loaded and the users already added, so the user has to start over. Switching language should keep both.

Right now the culture-specific ReloadResources override calls the base method and then the parameterless ReloadResources, which builds a fresh UserPageViewModel. The old model held the loaded roles and the AddedUsers collection. The new one has neither, so the page comes back empty. The roles came in through the setup path that calls _viewModel.LoadRoles(roles). Nothing keeps them, so nothing can reload them later.

I'll store the roles in a field when they first arrive. In the culture override I'll keep a reference to the previous view model before rebuilding. Afterwards I'll call LoadRoles on the new model with the stored roles, if any were set, and copy each entry of the old AddedUsers into the new collection. Keeping the rebuild matters because it is what refreshes the localized strings. The null check covers a culture reload that happens before roles are ever loaded. The _addedUsers and _failedUsers lists belong to the wizard and are untouched by the rebuild. Whether the copied user entries carry culture-dependent text still needs a look. A test should switch culture after loading roles and adding users, then check that both survive on the new view model.